Several use-case handlers in the operation configuration module, such as deregistering a product-application sensor, name their local variable `sensorConfiguracaoOperacao` or `secaoConfiguracaoOperacao`. They do this even when the object is a product-application sensor, a section sensor, a section or a controller. The names are misleading, probably left over from copying a handler, and they make the handlers harder to read and review. Each local should be named after the aggregate it actually holds. Behaviour must not change.

In this handler, the sensor is restored from `repositorioSensorProdutoAplicacao` by identity. A missing sensor yields `SensorProdutoAplicacaoNaoEncontrado`. The sensor is then removed inside a unit of work together with the synchronization save. Its `Nome` and `NumeroSensor` values, read from the instance loaded before removal, fill `SensorProdutoAplicacaoDescadastrado`. All of that is correct. The only problem is that the local is called `sensorConfiguracaoOperacao`, although it holds a `SensorProdutoAplicacao`. Sibling handlers have the same mismatch. The section-sensor removal, the product-application sensor registration, the controller removal and the section removal all use a "ConfiguracaoOperacao" local for a different aggregate. The controller case is the oddest, because its variable says "sensor".

I'll rename the local in each handler to the aggregate's own type name: `sensorProdutoAplicacao` here, and `sensorSecaoProdutoAplicacao`, `controlador` and `secaoProdutoAplicacao` elsewhere. I prefer this to a generic name like `agregado` because it matches the repository and event naming already used around these locals. Every use in a method has to change together: the null check, the `Remover` or `Adicionar` call, and the event arguments. Otherwise the code will not compile, so a missed reference cannot slip through silently. Other handlers in the module probably carry the same leftover name, and I'll search for them. No behaviour changes, so existing tests should pass unchanged. Any test worth keeping confirms that the not-found and deregistered events still carry the same identities, name and number.